Audit records raised through OpusGlobal from the main window end up nowhere, because nothing on frmOPUS answers OpusGlobal's audit delegate. They should reach the classic service's audit, so that events such as patient selection are logged like the rest of the application's audit trail.

frmOPUS already wires a set of OpusGlobal delegates (DelOpenBookRecall, DelCreateBooking and others) to its own handlers, but not DelAuditAddRecord, so an audit request from OpusGlobal has no receiver. I'll assign a lambda that unpacks OpusAuditEventArgs into ClassicServiceObject.AuditAddRecord. That means casting the enum fields (TableID, TypeID, EventID, SeverityID) to int and passing SetSessionID through. I'd rather put the mapping right at the wiring point than in a separate handler method, since it is only a field-by-field forward.

The test should pin down that the route really reaches the classic service. In a bare test environment there's no connection. So the first OpusGlobal.Instance().AuditAddRecord call probably creates the service and throws from Service.IniAudit, and I check the stack trace for that. A second call through DelAuditAddRecord should then get to clsAudit.AddRecord. With audit never started, it writes nothing and returns false.